The scripted capture coroutine takes its photos through a helper called `Lord`, a name that says nothing about what it does. It places the camera through a separate `Eye` helper. The camera, render target, readback texture, size and output folder are passed into the coroutine, but a shot only gets a name, so it is unclear which of those values a shot actually uses. I want each shot and each standing point to come from the same per-run capture state that was handed to this coroutine, under a name that reads as taking a shot. The shot names, framings and output must not change.

Right now the coroutine gets `camera`, `target`, `readback`, `width`, `height` and `output`, sets the near clip plane, and then runs a long series of framings. It places the camera with `Eye(x, z, height)` and ends each framing with `Lord(name)`. `Lord` takes only the name, so it probably reaches the target, readback, size and output through state on the capture class or some other route. The comment at the top of the file says the coroutine calls `Lord`. Anyone reading it has to go and find out what that word means and where the render settings come from.

My plan is to build one small object at the start of the coroutine and put every per-run value into it: the capture itself, the camera, target, readback, width, height and output. That object then offers two things. One is a shot call that takes a name. The other is a ground-point call that takes a site-coordinate `Vector2` and a height. Every `Lord(...)` becomes the shot call with the same name string. Every `Eye(a, b, h)` becomes the ground-point call with `new Vector2(a, b)` and the same height. I also need to update the header comment so it names the shot call.

I considered two other ways. One is to rename `Lord` and pass the six render values at every call. That adds a lot of noise across sixteen call sites and makes it easy to pass mismatched values. The other is to keep the values in fields on the class, but then they would stay hidden shared state. A local object keeps the values tied to this run, and each call stays about as short as it is now.

There are a few edge cases to watch. Many blocks change the camera directly: `Frame`, `FrameGoat`, the field-of-view swaps for the perched bird, and the owl placement at dusk. The object holds the same `camera` reference, so those changes still affect the shots that follow. The ground-point call has to give exactly the same positions as `Eye`, including the odd case where `AdoptedChaseFit` is used as a height for the fence aim point. The wrapping into `Vector2` must keep x and z in their current order. In the herd view, that means `x - 6.5f` and `z - 3.5f`. I should check that the shot call captures from the camera as it stands at that moment. The bird sequence and the goat-walk loop take shots between yields, while the camera keeps moving.

What else needs a look: whether `Eye` and `Lord` have other callers in the class. If this coroutine is their only user, they may be able to go, or to forward to the new object. I also need to check how `Lord` currently finds its render target and output. If it used class fields, the new shot call must write with the same size and readback handling so that the files come out the same.

A test should run the capture with a fixed scene and confirm three things. The same set of shot names is written: for example "eye-fence", "eye-fence-close", "shoo-0" through the shoo sequence, "eye-bird-0" through "eye-bird-13", and the per-view "-fence", "-goats" and "-life" names. The images come out at the given width and height in the given output location. And the camera position for a sample ground point, such as the wildlife stand at (-20, -6) with height 1.5, matches what `Eye` returned before.